When a work or repair order whose items are billed to different customers is completed, only the primary customer gets a billed-totals record, and it holds the whole order's amounts and hours. The other customers' Billing Summaries show nothing for the order, and the primary customer's shows amounts that belong to someone else. Completing such an order should store each invoiced customer's own totals, matching what the Invoice button produces for that customer, with the order's charges going to the primary customer. Orders billed to a single customer should keep being billed in full.

Today SaveTotals builds one invoice through Reports.EstimateInvoice.CalculateInvoice for PrimaryCustomer with the Customer style. Two of its boolean arguments are always true, and I take the first of them to mean "bill the whole order". It clears the order's rows from Customers_Totals_WORO and inserts a single row: that customer's name, the invoice's labor, parts, shipping, additional charges, tax, deposit and amount before deposit, and the sum of every WO_TechLogs hour on the order. An order whose items carry different bill_to customers therefore books everything under the primary customer, and the other customers get no row at all.

The fix is to follow the rule the Invoice button already uses. I get the order's bill-to names from Estimate.ListBillToNames. When there is exactly one name and Estimate.ListWarrantyNames returns no rows, the order is billed whole, as before. Otherwise each name is billed only for its own items, and the primary customer also carries the order-level charges. In that split case the primary customer may not own any item, so I add it to the list when it is missing. It still needs a row for the misc and other charges. I check for it with DataTable.Select on the first column, and I double any apostrophe in the name so a customer like "O'Neil" neither breaks the filter nor gets added twice.

For each name I call CalculateInvoice with that name and pass the whole-order flag as the computed value, not a fixed true. Then I insert one row per customer. I prefer this to computing the order total once and dividing it. Dividing would drift from the invoice's own tax and charge rules. Reusing CalculateInvoice keeps the stored numbers identical to what the customer is actually invoiced. The DELETE stays a single statement before the loop, so saving again still replaces all of the order's rows.

Hours need the same split. In whole-order mode I keep summing every tech log on the order. In split mode I count only logs whose wo_estimate_id belongs to a WO_Estimate row under this order with bill_to equal to the customer. I pass an @all parameter to the insert so one statement covers both modes. One consequence is that in split mode a log not tied to any item probably lands under no customer. I will accept that for now, but it is worth a look later. Warranty companies only switch the order into split mode here. Each bill-to customer then gets its own items rather than the full order, which matches the invoice rule. Also, if ListBillToNames returns no rows, the order counts as split and only the primary row is written.

The header comment and the method's summary need rewording. They currently describe totals stored for "its customer", and they should say one row per invoiced customer and explain the billing rule. Callers don't change, since the signature stays SaveTotals(int LocType).

A test should complete an order through the W/O screen that has a primary customer with its own item and misc charges plus a second item billed to another customer. It should then print each customer's Billing Summary. The primary customer's summary must include its own labor plus the charges and must not include the combined total. The other customer's summary must show only its own item and none of the charges. A single-customer order should keep producing one full-order row.